When a hex file's line-wise read succeeds but its binary image read fails, OpenHexFile still carries on and pulls the version block out of an image it never loaded. It should report failure whenever either read fails, so that stale or missing data is never taken for firmware info.

Right now the method calls ReadHexFileAsAciiHexLines and uses only that result in the if-test. Inside the branch it calls ReadHexFileAsBin and discards the return value, then reads the version block at a fixed address from baHexFileAsBinary and hexformat_32bit. If the binary read fails, those outputs are probably empty or default, and the version fields are read from them anyway. The fix is to join both reads with a short-circuit && in the same condition. The binary read then runs only after the line read succeeds, as the comment already says, and a failure in either one sends control to the existing failure path. I prefer this over a nested if because it reuses the single else branch.

The same pattern shows up in the sibling device classes, and they get the identical change. Any doc comments that claim the binary result is unchecked need updating. A test should feed a file whose line read passes but whose binary read fails, and check that the method returns false.